The tests repeat two helpers by hand. One looks up a boss's data wave with a long LINQ chain. The other casts a skill by clicking the skill button and then the skill's list entry. These copies are spread across test classes. Each should be one shared call on the test game so tests read clearly and stay in step when the UI or data layout changes.

In this test file, the boss-plus-wave test builds its boss wave inline. It searches Manager.Instance.maps through list_Mission and list_Wave for the wave whose bossid is "boss1", then hands it to TestGame.Play. The air-strike test casts with a raw script: click Canvas/ButtonSkill, then click Canvas/ListSkill/Content/AirStrike, then wait 1. BossSkillTests has its own private Cast and its own copy of the boss lookup. So the same knowledge lives in several places, and a rename of a canvas path or a data field would have to be fixed in each one.

I'm moving both onto TestGame. A static BossWave(id) does the lookup, and an instance Cast(skill) runs the two clicks and returns the output of Do. In this file the inline lookup becomes TestGame.BossWave("boss1"). The cast becomes g.Cast("AirStrike"), followed by a separate g.Do("wait 1") so the one-second wait still happens before the assertions. The BossSkillTests copies also need to switch to the shared helpers. The existing assertions should pass unchanged: the wave is cleared in the air-strike test, and the boss test follows its current steps.